Two problems with scheduled notifications. After the weekly reward is claimed, every later trip to the background starts yet another weekly reward and pushes the reward date forward, so the saved week keeps changing. Claiming should start one new week, and later backgrounds should leave it alone. Also, beat-your-record notifications are not reliably labelled as score or no-score, so analytics for them cannot be trusted. The label should match the message list actually used.

In SetRewardAlerts the guard is true when rewardAlert's date is before today or when GameManager.instance.rewarded is set. Once the reward is claimed, rewarded probably stays true for the rest of the session, so each later background calls NewWeekly again and resets rewardAlert to seven days ahead at 18:00. I could clear rewarded instead, but that flag probably has other readers, and I don't want to change what they see. The new rewardAlert already tells me whether the restart has happened. So I only count a claim when rewardAlert falls on today. After the first restart the date moves a week ahead, and later backgrounds no longer match. A date that has passed still triggers a restart as before, with the day gap passed to NewWeekly.

In BeatRecordsMessage the callback prefix depends on whether list[0] contains "^". That tests the text of one entry, not which list was passed in. It probably misfires when the high-score strings don't carry that character in their first entry. Comparing the list to the highscore array fixes this directly.

The tests should claim a reward, background the app, and check that WeeklyReward was restarted. Then resume and background again, and check that the value is unchanged. They should also count the score and no_score notification types, with and without a stored high score.